When the context menu opens in the dunning-processing view, its Help entry points to the help topic for the "done" view. Users asking for help there get the wrong page. Help in that view should open the topic for dunning processing.

In the switch that configures the context menu per action, the case for Actions.MahnungBear sets ctx_Hilfe.Tag to texte.text.tInErledigt. That is the help key for the completed-items view, probably copied over from a neighbouring case. The Tag is what the help handler probably uses to pick the topic, so the dunning-processing view shows the wrong page. The fix is to give this case the matching key, texte.text.tMaBearbeitung. I still need to check that this text entry exists in the texte resources and has a real help page behind it.

A later case also assigns ctx_Hilfe.Tag to tInErledigt a second time, in the middle of repeated Akteneinsicht settings. It looks like a leftover copy. I am removing that duplicate. Before that I must confirm the Tag is still set earlier in the same case, so that removing it does not leave that view without a help topic. A test should check that the Help Tag for MahnungBear is tMaBearbeitung and that the other case keeps its current topic.